In the world item settings window, pinning a font to the current song or clearing that pin writes straight into the item's song-font dictionary. The item gets no say in these changes, so it cannot keep related state in step or react when a pin changes. Pinning and unpinning should go through the item itself.

Right now the music-video section touches `it.SongFonts` directly in three places. The "解除" button removes the song's entry, then sets `FollowSong` to false, clears the file through `SongFontEdits.ClearFile` and echoes to staging. The pick handler does `SongFonts[song] = fam`. The else branch of the clear-font handler also removes the entry. Because the window reaches into the dictionary, the item never learns that a pin changed. The tic-tac-toe and othello settings are moving the same way, assigning properties on the state and letting the state handle the effects. So I want the item to own this too, through `PinSongFont(song, fam)` and `UnpinSongFont(song)` on the item.

I am not wrapping a helper around the dictionary inside the window, because that would still leave the item unaware. The new methods have to match today's meaning. Pinning overwrites any existing entry for that song, and unpinning a song with no pin does nothing, just as `Remove` does. The surrounding logic in each handler stays as it is. Any other code that writes to `SongFonts` directly still needs a look. Tests should check that a pin overwrites an earlier one, that unpin removes the entry, and that unpinning a song with no pin does not throw.